Several local variables in the result screen have misleading names. The flag that says whether the finish time beats the saved record is called "isErrorTime". The gap between a lap's pass standard and the total time is called "pagina". Readers of the online-button and lap-mode code get misled by these names. We want them renamed to describe what they hold, with no change in behaviour. Similar renames are happening in other views.

In ShowOnlineButton the boolean is true when savedRecordTime is zero or less, or when the selected level's RecordTime is below savedRecordTime. So it actually means the run is a new record. Calling it "isErrorTime" suggests the opposite, and someone could invert the check by mistake. In the lap-mode label code, "pagina" holds TimeLimitPassStandard[i] minus totalTime. Its sign decides whether the label shows "+" with string 20 or "-" with string 21. A name like diffTime says that directly and matches the existing diffTimeStr.

I'm only renaming locals, isNewRecord and diffTime. Conditions, format strings and arguments all stay exactly as they are. I'll keep the `<= 0` and `<` comparisons untouched, including the case where diffTime is exactly zero and falls into the "-" branch. Both variables are method-local, so there's nothing else in the project to update. The other views are getting the same treatment in parallel, for example limitTypeId, record, awardInfoWritten, itemAward and levelNumber. A test doesn't add much beyond checking that it compiles. If one exists, it should pin the online button showing only for a winning new record, and the +/- lap text around the zero boundary.